Several view models in the GUI and device projects refer to the localized strings through the bare name `LocalizedText.GUIStrings`. Whether that name resolves to the shared strings depends on which namespaces and using directives are in reach in each file, so the reference is fragile and can end up ambiguous or bound to the wrong thing. Every place that reads these strings should point clearly at the shared `ToolControlSystem` strings. Dialog prompts, overlay messages, filter labels and progress text must stay exactly as they are today. Any using directives that become dead along the way should also go.

The personal-tool overlay view model builds all its user-facing text from `LocalizedText.GUIStrings`. That covers the "Editing: PersonalTool" overlay title in `LaunchInOverlay`, the AreYouSure confirmations for completing a process and deleting a tool, the unsaved-changes prompt that pairs UnsavedChangesWarning with SavePrompt, and the Cancelled and Success messages. The file sits in `ToolControlGUI.PersonalTools`, so the short name `LocalizedText` is resolved through the enclosing namespaces and the file's using directives.

The problem is that partial name. C# checks the members of each enclosing namespace, from the innermost outward, and the using directives declared at each level, before it falls back to the file-level usings. A top-level using such as `using ToolControlSystem;` is only consulted last. So if anything named `LocalizedText` is reachable along the way, the reference either fails to compile or binds to the wrong thing. I haven't confirmed which symbol causes the clash in every file, so that still needs a look. The safe assumption is that the bare name can't be trusted anywhere in these projects.

I'll write out the full name, `ToolControlSystem.LocalizedText.GUIStrings`, at every use site. Two other fixes come to mind. A using alias per file would add a new local name that readers have to learn. Renaming whatever else is called `LocalizedText` would spread into code that isn't mine to change. The full name is mechanical, reads the same in every file, and doesn't depend on the namespace each file is declared in.

The same edit has to happen in every file that uses the bare name. That includes the group editor, the master tool list, the location profile picker header, and the device service-interface code. The master tool list is a case to watch: `FilterChoiceIndexChanged` matches dropdown choices by their localized text, so the strings used to fill `FilterChoices` and the strings passed to `IndexOf` must still be the same values. Full qualification keeps them in step because both sides change together. While touching these files I'll remove using directives that no longer serve anything. Examples are `ToolControlSystem.EventArgs` in the group editor, and `HardwareClasses`, `Update` and `Update.PendingUpdateType` in the device code, once the compiler confirms they are unused. None of this changes control flow, callback wiring or the `ConditionLocations` values.

The main check is that the solution builds with no ambiguous-reference errors. Beyond that, a test should confirm that the overlay built by `LaunchInOverlay` still has the title Editing, then ": ", then PersonalTool. It should also confirm that the delete and complete-process dialogs still carry the AreYouSure text. For the master tool list, choosing the Tag or IssueBehavior entry should still open the scan request or the multi-select as before.